The ground tests locate the sample directory twice, with two copies of the same upward directory walk. The rate bean helper then recovers the sample root by stacking four nested parent-directory calls on the ground data path, which is hard to read and breaks quietly if the folder layout changes. Please have the tests find the sample root once and use it everywhere. The tests themselves should behave exactly as they do now.

Right now GroundTests has two static initialisers that do the same work. CopySampleGroundData walks up from AppContext.BaseDirectory until it finds a folder containing "sample", then builds the ground path under sample/c:/crsDotNet/data/ground. FindSampleGround, which backs the groundSource field, repeats that walk to build the same ground path. SampleBean needs the sample root so it can set the current directory before constructing RateBean with "c:/crsDotNet/properties/rating.properties.net". It gets that root by applying Path.GetDirectoryName four times to groundSource. That only works because the ground path is exactly four levels below sample, which is fragile and hard to read.

I'll compute the sample root once, in a static field sampleDir filled by a small FindSample method that performs the upward walk. CopySampleGroundData will build its source path from sampleDir, and SampleBean will set the current directory to sampleDir directly. Then groundSource and FindSampleGround can go. Static field initialisers run in textual order, so sampleDir must be declared before groundDir, because CopySampleGroundData reads it. The walk's behaviour stays the same, including its lack of a stop when no "sample" folder exists anywhere up the tree. No new test is needed. The existing ground tests should pass unchanged, and they confirm that the copied data and the RateBean properties still resolve.